When the locally saved injury blockchain for a game cannot be read, for example an empty file left by an interrupted write, loading that game fails afterward. The sync and tag-adding steps assume a chain exists. Loading should carry on with an empty chain for that game, so users can still tag injuries.

Both ChangeGameKeyAndLoad and the unlocked variant below it set mCurrentInjuryBlockchain and mLastDatabaseInjuryBlockchain to null. They then try TagBlockchain.GetLocalBlockchain inside a try/catch. If the read throws, the catch only prints "Failed to load local blockchain. Continue..." and leaves the current chain null. The comments already admit that SyncBlockchains and AddBlock then assume a non-null chain and would throw. So an unreadable file breaks the whole game load instead of being skipped.

My fix is to have each catch assign a new TagBlockchain with GameKey set to the game key. That matches the "no chain was saved" case. I could instead add null checks at every later use, but that spreads the problem into sync and add paths. Other code may also read the field, so those callers still need a look. Both load paths need the same change, and I'll rewrite the comments to match.

A test should write an empty InjuryBlockchain_<key>.json under the app data folder and then load that game. It should add an injury tag and assert that GetTags returns the tag.